The parameter validation in the setup data model reports its failures by casting raw negative integers to EParameterErrors. Readers cannot tell which error is meant without looking up the enum. I want the code to say plainly which error each failing check reports, with no change in behaviour.

Right now the validation code assigns magic numbers cast to the enum. A failure inside the catch gives (EParameterErrors)(-99). A value above Max gives -96, and a value below Min gives -95. The enum already has named members for these cases: PARAM_ERROR, VALUE_TOO_LARGE and VALUE_TOO_SMALL. I'm assuming their underlying values are -99, -96 and -95. I still need to check that in the enum definition, because if any of them differ, this is a behaviour change and not a cleanup. I'm leaving the control flow alone, including the ordering where the Min check runs last and overrides a too-large result, as the existing comment says.

A test should check three things. Unparseable input yields PARAM_ERROR. A value above Max yields VALUE_TOO_LARGE. A value below Min yields VALUE_TOO_SMALL. It should also assert the numeric values, so that callers who compare against raw codes keep working.